The task pane's context-menu code has a handler called HandleOpenPieck. The name is a misspelling, and it describes the wrong event: it actually runs when the menu closes and unblocks piece changes. The handler should get a name that says what it does, so the code is easier to read and search. Behaviour stays the same.

When the task pane builds a node's context menu, it wires ItemClicked to HandleOpenPieceClick and Closed to HandleOpenPieck. Then it raises OnChangePieceMenuDisplayed with true. HandleOpenPieck raises OnChangePieceMenuDisplayed with false, which unblocks changing the piece. Its name looks like a typo of the click handler's name, which is confusing, because the two do opposite things. I'm renaming it HandleContextMenuClosed. That matches the event it serves and reads next to the existing "Handle…" naming. The same cleanup also fixes misspelled and misleading names in other files, such as the FormSource_OnOpenSourceSelectionAsync handlers, which are not async.

The handler is private, so the rename only touches its declaration and the Closed subscription in this file. It's still worth searching the project for other references to the old name. Nothing changes at runtime. A test or manual check should confirm that closing the menu still raises OnChangePieceMenuDisplayed with false, so piece changes are unblocked again.